Studying a talent that boosts force or defense does not update the hero stats on the home screen right away. The displayed values stay stale until something else triggers a refresh. After a study, the new talent bonus should appear immediately so players see what they paid for.

In the study handler of TalentViewComponent, I subtract the gold and diamond cost and then immediately send updateHeroInfo to HomeViewComponent. Only after that do I write the new level into Constrant.currentInfo.hero.talentsLevel, either adding the key on the first study or setting it to nextLevel. The stat getters are now gaining attack and armor talent multipliers that read talentsLevel, so the refresh runs against the old level. Gold and diamond look right, but force and defense lag one study behind. A first study shows no bonus at all.

The fix is to move the refresh message so it runs after the talentsLevel update, next to the existing loadSelectedItem call, which is already placed after the update for the same reason. I won't add a second refresh, because moving the existing one covers both currency and level. A test should study the armor talent and assert that the home Defense text shows the bonused value right after the study, with 19 becoming 20.